The Excel output of a standard report holds rows that the report's filter should have dropped. Org areas, sub areas and errands are sent to the server, so those narrow the data. Every other filter term is ignored. A value filter on agent name, or an interval on calls offered, still lets every row into the Data sheet. The report engine's record selection does drop those rows, so the Excel report and the engine's report disagree. The Excel data should contain only the rows that pass every term of the filter, the same way the engine's selection keeps them.

Today GetData calls StatRptDispatcherI once for each period in the period list and takes its columns from the first header row. Only the filter parts the engine forwards to the server (org areas, sub areas, errands) have any effect. Once the rows are collected, nothing looks at FilterSettings.FilterTerms again. A term on a column such as agent_name or calls_offered therefore never removes a row. The fix is to apply the filter myself after all periods are gathered. I'll remove each row that fails any term and apply this only when FilterSettings is not null. I could translate more terms into server arguments instead. But the server only accepts what the engine already sends, and filtering client-side on the result set is how the engine's record selection itself behaves.

Each term is matched to a column by comparing Term.DbName with the ResultSetMetaData column names. A term whose column is missing from the data passes every row. For a value term, the cell's string has to be one of FilterValues, and an empty list passes. For an interval term, I only act when the datatype is Int or Double and at least one bound is set. An empty bound is open. Bounds are parsed with the invariant culture so a locale with decimal commas can't break them. The cell is read with ToFloat and the test is inclusive at both ends. When Include is false the test is inverted, so the row is kept only if it lies outside the bounds. Any other term type is cast to FilterIntervalTerm, and I should confirm no other term kind can appear here. Date or string intervals pass untouched.

The test helper currently builds a single org-area term from a string, so it needs to accept arbitrary filter terms. A test should combine a values term on agent_name (anna, bert) with an interval of 5 to 20 on calls_offered. It should then assert that only bert's row survives after the header rows, with the full contents of that row pinned.